The statement lookups that load a statement's payment list and its bank account list call Dapper's Query with bare positional arguments (null, null, true). It is hard to tell what each argument means, and a call shaped like this can stop compiling or bind differently when other Query overloads come into scope. The payment code is being extended now, so these calls should say plainly that they return buffered results and otherwise behave exactly as before.

Today both queries pass two nulls and a true positionally. Against Dapper's usual signature those land on param, transaction and buffered. That works, but it depends on argument order and on the null literals resolving to one overload. The surrounding payment code is growing, with new partial-class helpers that call Query with a parameter object and a transaction. A positional null/null/true call is the kind that can turn ambiguous or pick an unintended overload. It also reads as noise: nothing shows which null is the transaction. The same pattern exists in a receivable query elsewhere, which I'm changing in the same way.

I'm naming the one argument that carries meaning, buffered: true, and dropping the nulls. The defaults already give no parameters and no transaction, so behaviour is unchanged. I'm leaving the string-formatted SQL as it is; that is outside this change. The other Query call sites with the same positional shape still need a look. A test should check that both lists still load as fully materialised lists for a statement id, with the same contents as before.